Two UI behaviours in the generated MVC screens need to be pinned down by tests. First, on the company creation screen without a responsible person, the location autocomplete should give each suggestion row's code span and name span ids of their own, so they do not collide across rows or with each other. Second, on the comparative analysis edit screen, a reply option whose lot assessment state is empty, as with an analysis without lots, should have its lot assessment span hidden rather than shown empty.

Both behaviours live in controller initializer methods that build a span element for a given row node and index. For the company screen these are InitializeLocationElement1AutoCompleteLocationItemLocationCodeElement and InitializeLocationElement1AutoCompleteLocationItemLocationNameElement on CompanyCreateWithoutResponsibleController. They take a parent (null works here, probably), a LocationRefDataModelValueNode and the row index. For the analysis screen it is InitializeLotAssessmentStateElement on ComparativeAnalysisEditController, fed a GetOptions4ComparativeAnalysisQueryResultSetModelValueNode. Whether the ids already come out distinct and the span already comes out hidden still needs a look in the controllers. The tests fix the expectation either way.

For the autocomplete I build two default LocationRefDataModel rows, wrap each in its value node, and collect the Id of both the code and the name element for indices 0 and 1. Four distinct ids covers the two ways ids can collide: the same kind of span in different rows, and code against name in the same row. I use default models on purpose. If an id depended only on the location's data, identical rows would collide, and the test would catch that. I only compare ids for distinctness, not exact strings, so the naming scheme can change without breaking the test.

For the analysis option, a freshly constructed result-set model should leave the lot assessment state empty. That stands in for an analysis without lots. The span's IsVisible.Value should then be false. I read .Value directly, which assumes IsVisible is a nullable that the initializer sets. A null there would fail the test, and that is the right outcome. Both tests go into the existing test class next to their related tests, and no other files need changes.